The Indiana (IN) schedule screens still sit in the old EvriTra namespace. They still open the generic frmZentaNexScratchPad and read the RNR indicator from JALROLIA. They should live under the IN namespace, use the state scratch pad, and take the IT-40RNR flag from OLTSTIN, so that they stay consistent with the rest of the reorganized module.

Right now JALROLIASchedule4 is declared in NorsaVo.ZentaNex.EvriTra. When a field's scratch-pad button is clicked, it splits the tag into field name, parent id and so on, and opens frmZentaNexScratchPad with "in" as the first argument. In the visibility step it checks JALROLIA.intInRNRInd == 1. When that holds, it hides gbxINschd5 and sends it to the back, so the IT-40RNR notice shows instead. The module is being reorganized. The namespace becomes NorsaVo.ZentaNex.IN, the scratch pad becomes jalriFenStateScratchPad, and the RNR flag is expected on OLTSTIN. Left as is, this control would fall out of step with its sibling schedules.

I am not adding any adapter or alias. I am doing the same mechanical swap as in Schedule1, Schedule5, Schedule6, It40NOL and 1040ES. The constructor arguments stay exactly the same, and so does the rule that the recalculation and reload run only when the pad reports a change. A few things still need a look: whether jalriFenStateScratchPad and OLTSTIN resolve here through the existing using NorsaVo.TalviRel, and whether the designer file and the resources use the new namespace. A test should confirm that the schedule is hidden when OLTSTIN.intInRNRInd is 1 and that it stays visible otherwise.